The control leaks GDI resources. Each repaint of the rounded button allocates brushes and never releases them, and each zoom step replaces the displayed bitmap without freeing the old one. With frequent repainting or zooming, handle and memory usage keeps growing. Release these resources promptly.

In the button's paint handler, both the normal and the pressed branch call g.FillPath with a new SolidBrush made inline: BackColor or Average(ForeColor, BackColor) for the outer path, and ForeColor for innerPath. None of those brushes are disposed, so each paint leaves up to two GDI brushes for the finalizer. I'll wrap each brush in a using statement around its fill call. Caching brushes as fields would also work, but the colours can change between paints, and short-lived brushes keep the code simple. The Region assigned from the path is a separate concern, and I'm leaving it alone here.

The zoom path has the same pattern. It assigns a fresh scaled Bitmap to PictureBox.Image and drops the previous one. I'll keep a reference to the old image, assign the new one, and then dispose the old one with a null check, since there may be no prior image. The stored _image is never the displayed bitmap, so disposing the old displayed one is safe. The test should capture the displayed image before a zoom change and assert that reading its Width afterwards throws ArgumentException. The existing size assertions stay in place.